The interop wrapper sources for the native handle classes and the view-model collections use clashing layouts. Some blocks use three-space indents with opening braces on the same line as try, finally and if. Others use four-space or tab indentation with braces on their own lines. Reading and reviewing these files is tiring, and whitespace noise hides real edits in diffs. I want this file, and the related interop files, reformatted so the handle constructors and their try/finally cleanup read in one clear brace style. The behaviour and the compiled output must stay exactly as they are.

This file holds three top-level sealed partial classes: NativeObjectHandle, NativeObserverHandle and NativeWorkholdingHandle. It also holds a partial StockReferenceCollection inside the ManagedUI.Interop namespace. The handle classes are indented with three spaces, and their constructors put the opening brace of try, finally and the inner if on the same line. The namespace block uses four spaces and puts braces on their own lines. So one short file mixes two conventions, and the other interop files mix in tabs as well.

Each handle constructor has the same shape. It allocates 16 bytes through Module1.@new and sets a constructed flag to false. It calls Module1.ConstructNativeRecord in a try block and sets the flag once the call returns. In the finally block it frees the storage with Module1.delete only if the flag is still false, and then it stores the record in pPtr. The small private methods, such as qhy, qhz, qia, qib, qie and qif, each just call Module1.DestroyNativeRecord on pPtr. Their names are unclear, but I am not renaming anything here. That would reach past a layout pass and could touch the other partial halves of these classes.

The plan is whitespace and brace placement only. The handle classes move to four-space indentation, and try, finally and if each get their brace on its own line, matching the style of the rest of the namespace code. I reindent the StockReferenceCollection block as well. Its indentation width ends up different from the top-level classes, so the file as a whole is still not uniform. I am leaving a fully consistent indent for a later pass rather than claiming this pass settles it. Another option is to run the whole project through a formatter configuration in one sweep. But the sibling files I am touching each get their own treatment, so I am editing by hand and keeping every token the same.

The edge cases come from what must not move. The XML doc comment on the StockReferenceCollection constructor has to stay directly above it. The base-constructor initializer that builds the ObservableCollection of StockReferenceViewModel must still follow the signature. The foreach over NativeBridge.Proxies, which calls Insert(Count, proxy), keeps its body. In RemoveAt, the dispose must still run only after the item is removed from ObservableItems. The pointer casts, such as casting to StandardLayouts.NativeTarget* and to global::IObservableModelProxy*, must keep their exact text, including the global:: qualifiers. No statement may be reordered, especially inside the finally block, where the conditional delete guards against a leak if construction throws.

The same kind of reflow goes into the companion interop files. That includes the partials for ShapeTypeHandle, NativeObserverHandle2 and ValueListHandle, whose constructors and DestroyNative and FinalizeNative methods share this pattern. It also includes the EditableValueBase3 and EditableValueViewModelBase2 constructors, which are currently indented with tabs. In those files I only change whitespace and brace placement, and I leave the long ObserveValues lambdas on one line each.

As for checking, nothing semantic should change, so the useful test is a comparison rather than a new unit test. A whitespace-insensitive diff of each file should come out empty. The build should succeed with the same warnings, and the compiled interop assembly should have the same IL as before. Any existing tests that build StockReferenceCollection from a native collection and drive Insert and RemoveAt should keep passing unchanged. Those tests are what would catch an accidental reordering inside the constructors.